The rollback floor for voice manifests (2026081600) and the 2 MiB envelope size cap are written as bare literals in several readers and verifiers. They are easy to let drift apart. Every component should take these limits from the one authoritative definition, so they always agree.

In ReadOnlyStateReader, the voice manifest path starts `highest` at the literal 2026081600L. A state file may raise this value but never lower it. The envelope is read with ReadSmall capped at 2097152 bytes before it goes to SignedVoiceManifestV2Verifier.Verify. The same floor value is also hard-coded in the UI2Prototype evidence and state readers and in the voice update flow. The manager update code repeats 2026081900L in a similar way. If one copy is changed and the others are not, the two readers apply different floors. A size cap that is smaller than the verifier's own limit would then reject envelopes the verifier would accept.

My plan is to point the floor at VoiceManifestTrustAnchorV2.EmbeddedBaselineOrdinal. That belongs with the trust anchor that already supplies CreatePublicKey. The read cap becomes SignedVoiceManifestV2Verifier.MaximumEnvelopeBytes, so the reader and the verifier share one bound. The sibling files need the same substitution, and the manager paths use ManagerUpdateTrustAnchorV1. Behaviour should stay the same provided the constants keep the current values, and a test should confirm that. It should also check that a missing state file still gives the embedded floor, and that an envelope one byte over the cap is rejected.